The "Telling:" tooltip in CreditReportWindow4 refers to SoortTelling members by names that no longer match the BRANODEX.Accountancy enumeration: Normaal, AfwijkendAlleenDebetSaldos, AfwijkendDebetGroep, AfwijkendAlleenCreditSaldos and AfwijkendCreditGroep. The window needs to build again against the current names. The tooltip should keep showing the same Dutch descriptions for each counting type, and should stay consistent with the balance-sheet and annual-report windows.

Right now the tooltip code compares iSoortTelling against five SoortTelling members through an If/ElseIf chain. Each match appends a fixed Dutch phrase after "Telling: ", and any other value leaves the text ending there. The enumeration now uses NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep, and the other windows are being moved to those names as well. BalanceSheetNotesWindow3 and AnnualReportWindow were each using their own stale spellings too, which suggests these call sites have simply drifted apart. The fix is a straight rename: NVT for the "normaal" case, Positief for debet, Negatief for credit, Individueel for "alleen subcodes met …" and Groep for "subcodegroep die als geheel …". That mapping follows the existing phrase texts.

I'm keeping the If/ElseIf structure and the strings as they are rather than switching to Select Case like AnnualReportWindow, because the goal here is only to restore the build without changing behaviour. The unmatched-value case still leaves "Telling: " with nothing after it, and the code comment already says so. The thing to get right is pairing debet with Positief and credit with Negatief, so I should confirm the enum's meaning before relying on that. A test should feed each of the five values and check that the exact phrase is appended, plus one out-of-range value that should append nothing.